The public `DeviceLinkAttempt` and `DevicePairingRequest` types take constructor parameters with PascalCase, loosely named labels such as `Duration` and `Replaces`. They should use conventional camelCase, descriptive parameter names, so callers who name their arguments can see what each value means, such as whether a request replaces a trusted device's keys.

In the pairing code, the undiallable-address path records `new DeviceLinkAttempt(endpoint, DeviceLinkFailure.InvalidEndpoint, SocketError: null, Duration: TimeSpan.Zero)`. `DescribeAsync` builds the `DevicePairingRequest` with `Replaces:` set to whether a trusted entry exists whose identity lacks the same keys as `link.Peer`. Those labels are probably the positional parameters of the two types. Once their parameters become `socketError`, `elapsed` and `replacesTrustedKeys`, these named arguments stop compiling. So I have to rename them here while keeping the same values and the same condition.

I keep the arguments named rather than switching to positional ones. A bare `null`, `TimeSpan.Zero` or boolean expression says nothing on its own, and the label is what makes each call readable. I still need to check whether the exposed property names change along with the parameters. I also need to find every other construction site, in this project and in its tests, because each one that uses the old labels breaks the same way.

Tests should pin down three things. An undiallable endpoint yields an `InvalidEndpoint` attempt with no socket error and a zero elapsed time. The replaces-keys flag is true only when a trusted device with different keys exists. It is false when the device has no trusted entry or its keys match.